The rendering code for the quad, rotated-sprite and fade effects is cluttered with casts that add nothing. Float parameter values are cast to float again before being stored in float locals. Angles are cast to double before being passed to the trig functions. Pi is written out as a hand-typed float literal. This noise makes the parameter-reading and vertex-building lines hard to scan and review. I want these methods to read cleanly, with exactly the same numbers, vertex positions, clamping and mode selection as today, so that nothing changes on screen.

Each of these draw methods starts the same way. It sets local defaults such as x, y, width, height, opacity, radius, rotation, aspectRatio or alpha. Then, for each of those locals whose parameter is not Unbound, it overwrites the local with parameters[i].getFloatValue((float)time, deltaTime), wrapped in an explicit (float) cast. The locals are float, and the assignment only makes sense if getFloatValue already yields a float, so that outer cast is a no-op. It probably exists because the method once returned something wider. Removing it leaves the evaluated values identical and makes the one meaningful conversion on those lines, the (float)time argument, easier to spot.

I keep the (int) cast on the mode parameter on purpose. That one is real work: the comment says the mode is animated as a float and truncated, so 1.9 selects mode 1. Dropping it would either fail to compile or change behaviour. I am only removing casts that convert a value to the type it already has, or that the compiler would insert anyway.

In the rotated quad, rotation is a float that becomes radians through (rotation - 45f) / 180f * 3.1415927f. It is then passed to Math.Cos and Math.Sin as (double)rotation. Widening float to double is implicit, so Math.Cos(rotation) calls the same overload with the same argument. The (float) casts on the results have to stay, because Math.Cos returns double and the vertex coordinates are floats. For the constant, I would rather write (float)Math.PI than a hand-typed literal. 3.1415927f and Math.PI narrowed to float round to the same single-precision value, so the computed angle does not move. The comment about the -pi/4 angle at rotation 0 and the 0.707 half-side still holds as written.

The edge cases I care about are the ones where a cleanup like this could quietly change results. Opacity is still clamped with Math.Max(0, Math.Min(1, opacity)) right after it is read. The colour alpha is still (int)(opacity * 255). In the fade method, the comment about skipping the draw at or below zero and clamping above 1 still applies to alpha, which is assigned the same value. No arithmetic is reordered. The division by Helper.AspectRatio for x and by the aspectRatio parameter for y stays as it is. Texture coordinates per vertex are unchanged.

The same tidy-up is worth doing in the sibling code that runs alongside these effects. In the render-target begin methods, ValString is already a string, so the (string) cast there can go. In the function class, the backing field for Owner is named tb, the saved clip region is reg, and the running parameter offset is top2. Those names say nothing, so I rename them to owner, previousClip and parameterTop. Clone must assign f.Owner from the renamed field, and the clip restore-then-dispose sequence must keep its order. I should still check the rest of that class for any remaining use of the old field names before building.

For testing, there is no new behaviour to pin down, so the goal is to prove nothing moved. A useful check renders the rotated quad at a few rotations, such as 0, 45 and 90, with a non-unit aspect ratio, and compares the four vertex positions against values captured before the cleanup; they should match exactly. A second check covers quad and fade opacity or alpha values below 0, between 0 and 1, and above 1, plus a mode value like 1.9, to confirm clamping and truncation are unchanged.